When the player walks away from the multi-destination transfer NPC while its window prefab is still loading, the window pops up anyway once loading finishes. The window should appear only if the player is still at the NPC, so that it never shows for an NPC the player has already left.

Right now `OpenUIWindow` starts an async Addressables load and wires `OnLoadMultWindowComplete` straight to `Completed`. `CloseUIWindow` only closes and destroys `_currentWindow` when it is non-null. If the player leaves before the load finishes, `_currentWindow` is still null, so closing does nothing, and the late callback then opens a window nobody wants. I can't cancel the Addressables handle in a clean way. Checking a simple "is open" bool isn't enough either, because a quick leave-and-return would let the stale load and the fresh one both pass. So I keep an `_windowRequest` counter. Each open takes a new number, and the completion only goes on if that number is still the latest. `CloseUIWindow` bumps the counter so any load still in flight gets dropped.

A stale load still finishes and its asset handle is never used. Whether it should be released probably needs a look. A test should cover two cases. First, close before completion, and no window appears. Second, open, close, then open again, and exactly one window appears.